Some variable names in the scraper forms are vague or misleading. A single letter holds the random wait in seconds, and a millisecond limit is called a timer interval. I want names that say what each value means, so the waiting logic reads plainly and is safer to maintain. Behaviour must not change.

In the detail loop, the random delay drawn from Session.Cfg.IntervalDetailMin to IntervalDetailMax is stored in `m`. It is passed to ShowWaiting and then multiplied by 1000 for Task.Delay, so it is a count of seconds, and `seconds` says that. After StopScrape, the loop waits in steps of 100 ms until no Lead has Progres below 2, for at most `timerInterval / 100` steps. That value is not a timer interval. It is a total wait limit in milliseconds, so I rename it `timeout`. That also matches the `timeout`/`waitCount` pair I am using for the browser wait loop in FrmEncuentra24CostaRica, where the misleading names were `totalPages`/`currentPage`.

This is a pure rename. I keep the values, the division by 100, the comparisons and the delays exactly as they are. I could pull the 10000 into a shared constant, but that would widen the change for little gain. There is no behaviour to test. A build should compile, and a scrape run should still wait between details and end as it does now.